The certificate expiry notifier can crash or misbehave when several notification dialogs are running. Each dialog runs on its own UI thread, and they all share the list of open forms and the array of next-caution indexes. A cancel can run while dialogs are still being registered, and several dialogs can update the caution indexes at the same time. These shared structures need to stay consistent under concurrent access, so that cancelling and saving progress are reliable.

Today each dialog thread adds its form to formList, while CancelCheckExpiryDate walks that same list with foreach, after a sleep, to close the visible forms through Invoke. If a dialog thread registers a form during that walk, the enumeration is invalidated and throws. Writes to the list from several threads also lack any synchronisation. SetNextCautionDaysIndexes scans certDataList and writes into nextCautionDaysIndexes, and it can be called from different dialog threads with no coordination.

My plan is to lock formList around each Add. In the cancel path I take a snapshot under the same lock and iterate the copy outside it. I don't want to hold the lock across form.Close via Invoke, because that blocks on the form's UI thread, and that thread could be waiting to add under the lock, which would deadlock. For the index array I wrap the whole scan-and-write loop in a lock on nextCautionDaysIndexes, so one caller's updates across matching serials, including the null-serial case that string.Equals matches, land together. Other readers of nextCautionDaysIndexes probably need the same lock and still need a look. A test should cancel while dialogs are being registered and check that no collection-modified exception occurs. It should also have concurrent index updates for the same serial finish consistently.